Some loop variables and locals in the view layout code have names that don't match what they hold. The loop that sets every user column width counts with a variable called "row", and the weighted-size distribution keeps an index in a variable named as if it were a size. Rename them so they read correctly and maintenance is less error-prone. Behaviour should stay exactly the same.

In the method that assigns one width to every entry of _userColumnWidths, the loop counter is named row, though it walks columns. It works, but anyone scanning the file could think row and column data are being mixed. Further down, in the routine that spreads availableSize across sizes by weight, lastWeightedSize holds the position of the last weighted entry (it is set to i, and -1 means none), not a size. It is then used as a subscript into sizes when the rounding leftover in spaceRemaining is added, and again when the assert fails and the entry is clamped to zero. The name suggests a pixel count and invites misuse, for example adding it to a size.

My fix is purely renaming: row becomes col, and lastWeightedSize becomes lastWeightedIndex. A comment would also be possible, but the name appears at every use of the variable, so fixing it is clearer. Both are locals, so no callers or other members are affected. Nothing changes in the logic: the -1 sentinel, the spaceRemaining != 0 check, the XLog.Assert on a non-negative result and the clamp all stay as they are. Existing layout tests should still pass. If there is a test for the leftover going to the last weighted entry, such as weights 1,1,1 over 10 giving 3,3,4, it remains the useful check that nothing changed.